The TLS record layer's connection states, event directions and event levels are named with single letters, and so is the socket mode. Code that compares against "state B" or raises an event with "direction C, level C" cannot be understood without memorising what each letter means. That makes the negotiation, close and unprotect paths hard to review and easy to get wrong. The letters should give way to names that say what they mean: not secured, negotiating, secured and closed for the state, and similar names for the others. Behaviour and the underlying values must not change.

Today the record layer tracks its lifecycle through `this.state`, compared against `TlsRecordLayerState.A` through `D`. Reading the uses, the meaning is clear enough. `BeginNegotiation` refuses to start twice and moves to B, so B is the negotiating state. `CompleteNegotiation` moves from B to C, so C is secured. `CloseSocket`, `Close`, and the closing branch of `SendAlert` all set D, and `CanRead` treats D as "only buffered data is left", so D is closed. Silent unprotect puts the layer into A, which means the connection is open again but not secured. The same letter scheme is used for `TlsEventDirection` (A, B, C) and `TlsEventLevel`, which are passed to `owner.OnEvent`.

The problem is purely one of naming. Nothing is wrong with the state machine itself, but every condition reads like a puzzle. `FillReceiveBuffer(5, state == C)` only makes sense once you know C means secured. I will rename the members so that each one says what it is: NotSecured, Negotiating, Secured and Closed for the state; None, Sent and Received for the direction; Information and Verbose for the levels used here. The explicit socket mode gets a real name too. I considered adding comments next to each comparison instead. But the names appear in dozens of places across several files, and comments would drift out of date, whereas a renamed member fixes every use site at once.

A key constraint is that the numeric values must stay the same. Several places still compare against a bare `0`. `state == 0` throws "Socket has not been secured yet.", and `Close` checks `previousState != 0` before sending close_notify. Those checks rely on the zero value being the initial, never-secured state, so I will rename members only and will not reorder or renumber them. I am leaving those literal zeros alone in this pass. Whether they correspond to `NotSecured` or to some separate default value still needs a look before anyone replaces them with a name. I am also not touching the letter-named `TlsRecordEvent` members (T, B, R, P, S) or the oddly named socket calls such as `c_XDB` and `c_ZDB`. Their meaning is less clear from the uses here, and they can be handled separately.

The rename has to be applied everywhere the enums are used, not just in this class. The socket wrapper that polls `core.State` to break out of its wait loop must use the new closed name, and its comment mentioning the state has to follow. The event formatter that switches on direction to append " was sent." or " was received." needs the Sent and Received names. The property returning the socket mode needs the new explicit name. Other files that reference these enums will need the same treatment, and the compiler will find any I miss. If any of these enums are public, callers who switch on the old letters will need to update their code. That is worth noting for users, since the new names are the ones they will write.

Edge cases are limited because no logic moves. The paths most worth re-reading afterwards are the ones where the meaning matters most. The SSL 2 handshake branch in `ReadRecord` is only taken while negotiating. The protocol-version mismatch check throws unless negotiating. The unprotect loop keeps receiving while secured and throws if the state turns out to be closed.

Tests should pin down that the behaviour is unchanged. A full handshake should leave the layer secured. Reading after a close should return 0 once buffered data is drained, and `CanRead` should reflect that. Silent unprotect should return the layer to not secured. The event log should still report alerts as sent and record traffic as received, at the same levels as before.